Several names in the IoT and PubNub command receivers no longer match what they hold. A field of type IApplicationStoppingToken is called "lifetime". A TimeSpan parameter is called "pauseTimeInMinutes". A publish uses a token source called "subscribe". A dictionary keyed by environment is called "factory". These names mislead readers and have already needed an explanatory comment. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The base IoT receiver keeps a protected field, _applicationLifetime, of type IApplicationStoppingToken. Its only use is reading ApplicationStopping for linked cancellation sources, delays and ping checks. IotProvision takes an applicationLifetime constructor argument, passes it to the base, and links _applicationLifetime.ApplicationStopping with _finishedProvisioning.Token. Its publish method wraps PublishAsync in a token source named subscribeCts, which is probably a leftover from copying subscribe code. DisconnectAsync takes a TimeSpan named pauseTimeInMinutes, and the interface needs a doc comment warning callers not to pass a count of minutes. The name itself is the problem, so I would rather rename it to pauseTime and drop the comment than keep explaining it.

This is a rename only. I keep every type, call and token link as it is. In the base class I rename the field, the constructor parameter and every read of ApplicationStopping. In IotProvision I rename the constructor parameter, the base call, the linked-source use and the publish CTS. I rename the DisconnectAsync parameter in the interface, the abstract base and IotReceiver. In IotReceiver the logic stays the same: the negative-pause branch, the AddMinutes(TotalMinutes) expiration and the two-second pad. In the same pass I also rename IotSettingsFactory's dictionary and PubNubReceiver's pending-commands field and constructor parameters. Other subclasses of the base receiver, and any named-argument callers, probably need a look so they still compile against the new names. Existing tests should pass without change. No new test is needed beyond confirming that the build and the current cancellation and pause tests still pass.